The stage test's Start button stores the chosen stage name, but nothing plays that stage. We need a stage-mode run that plays the chosen stage to its goal or to game over. It should then offer Retry, which replays the same stage, and Return, which goes back to the stage test.

Right now StartRun in SceneGameArcade does everything inline. It clears the stage data, initializes the comment view and stage input and enables input. It turns off player invincibility and turns on autoScroll and runTimeIsEnabled, then plays "bgm_game1". It also sets autoTimeAccel, posts the ArcadeStart comment and switches to StateMain. The new stage scene needs the same run start, but not the time acceleration or the arcade start comment. Copying those lines into a second scene would let the two drift apart.

So I'll pull the shared part out into a public static BeginRun that takes the GameStageManager. Arcade keeps autoTimeAccel, the ArcadeStart comment and the state change in its own StartRun. The stage scene calls BeginRun and then goes to its own main state. Retry calls the stage manager's Initialize before starting the run again, so BeginRun must be safe to call more than once. Every step in it resets state, so it should be. The test should play stage_test1 to StageClear and check that Retry resets totalRunGrid and completed. It should also check that Return loads StageTest, and that btnRetry stays inactive during the run.